When the player is flying the rocket, the run's token placed ahead cannot be collected. The rocket passes over it, and only running through it picks it up. The token is valuable, so flying the rocket should not cost the player a token they would otherwise have collected.

VacuumLogic walks the nearby game elements and treats only PowerupItem instances as things to suck toward the player. Anything else, including the TokenPickup, is skipped. TokenPickup is only collected in OnTriggerEnter when the player's collider touches it. During rocket flight the player flies over the token, so that trigger probably never fires and the token is lost. I will not pull the token along the attraction path like a powerup. I will collect it straight away once its position is within rangeSquared of attractPoint. That avoids adding another type to the sucked dictionary.

To do that, TokenPickup needs a public PickUp method that the vacuum can call. The trigger keeps its player check and delegates to PickUp. The pivot.activeSelf guard moves into PickUp, so a repeat call from the vacuum on later frames, or from the trigger, cannot count the token twice. The doc comments on both classes need updating. A test should show that a token within range during rocket flight is picked up exactly once, and that a token outside range is left alone.